LIB_RECLOC builds a packed record location from a library number and a location, but LIB_NUM on its result always returns 0, so the library is lost. It should put the library where LIB_NUM and LIB_LOC expect it, so a packed value decodes back to the same library and location.

Today LIB_RECLOC shifts lib left by 24, ORs in loc, and then masks the whole result with 268435455, which keeps only the low 28 bits. Per the existing doc comment, LIB_NUM reads the library from the top 4 bits, so the mask always zeroes it. The shift of 24 also means lib overlaps loc's upper bits and can corrupt the location. The fix is to mask only loc to 28 bits and put lib, shifted by 28, in the top nibble. That matches the layout LIB_NUM and LIB_LOC read, so I can leave those two alone and only need to rewrite LIB_RECLOC's return and its summary comment. The ftype parameter stays unused.

Edge cases: lib values above 15 lose their high bits off the top. A lib of 8 or more sets the sign bit of the Int32, so LIB_NUM probably needs a look to confirm it does an unsigned or masked shift rather than an arithmetic one. A test should check that for each lib from 0 to 15 and several loc values, including 268435455, LIB_NUM and LIB_LOC return the original lib and loc.